Unlock notifications are dispatched and listened for using hand-typed event name strings that are scattered across the IAP popup, the page managers and the locked-scene controller. A typo on either side would silently break unlocking after a purchase. Every sender and listener should refer to one shared definition of each event name.

In IapPopUp, the purchase handlers for the full version, all content and all levels first check UnlockManager. If the item is not yet unlocked, they save the unlock and then call Messenger.DispatchEvent with the literals "event_unlock_content" and "event_unlock_level". The full-version handler also sets PluginManager.Instance.IsAdRemovedByIAP and fires both events. GamePageManager and ScenLockedController subscribe and unsubscribe with the same literals. Nothing but string equality ties senders to listeners, so the compiler cannot catch a mismatch.

I'll switch all of these to GameManager.EVENT_UNLOCK_CONTENT and GameManager.EVENT_UNLOCK_LEVEL. I'll do the same for the popup event in GameTipPopUpController, which becomes GameManager.EVENT_POPUP. Those names presumably need to be defined on GameManager with the existing string values, which still needs a look. I'm leaving the ordering and conditions around each dispatch unchanged. I should search the project for any other remaining literal uses of these event names so no listener is left behind. A test should buy each IAP item and check that GamePageManager's OnUnlockContents or OnUnlockLevels, and ScenLockedController.Remove, still fire once.